In the code that builds groups of five contractors from the parsed data rows, both the full-group loop and the remainder loop use a local named `index2` for the row currently being read. The name says nothing about its meaning and reads like a leftover second counter. That makes the long `Contractor` constructor calls, with their many `dataList[...][n]` lookups, harder to review. Please rename it to something that states it is the data row being read, in both places. Behaviour must stay exactly the same: same rows, same columns, same argument order.

Right now, inside the loop over `j` from 1 while `j < 6`, and again inside the remainder loop over `i` from 1 while `i <= rem`, the code computes `index + j` or `index + i` and stores it in a local called `index2`. That local is then used to pull one row out of `dataList`. From that row it takes columns 1, 2, 4, 5, 6, 7, 8, 11, 12, 14, 20, 21, 0 and 3 to build a `Contractor`. The contractor is wrapped in a `GroupOf5ContractorsItem`. In the remainder loop that item goes into `groupOf5ContractorsItemList2`.

The problem is only readability. `index2` suggests a second index of the same kind as `index`, not a derived row position. Anyone checking which column feeds which constructor argument has to keep in mind what `index2` means across sixteen arguments. The code already shows that `index` marks a base position and the loop counter is an offset from it. The local is really the absolute row number, so `rowIndex` says that directly.

I considered removing the local and writing `index + j` inline in every lookup. That would repeat the addition many times per call and make the two loops diverge visually, one using `j` and the other `i`. Pulling the row into a variable such as `var row = dataList[rowIndex]` would also shorten the calls. But it changes more than a name, and it depends on the element type of `dataList`, which I would have to confirm. Factoring the duplicated constructor call into a helper is tempting too, since the two blocks are identical, but that is a larger change than asked. A plain rename in both blocks keeps the two loops easy to compare. Both blocks must use the same name so they still look alike.

The edge cases are purely textual. Every occurrence in each block has to be replaced, or the code will not compile. The new name must not clash with anything else in scope in those methods, which I need to check around the loops. Each declaration sits inside its own loop body, so reusing `rowIndex` in both loops is fine. The column numbers, the two `null` arguments and the argument order all stay untouched. Nothing outside these two blocks refers to the local, so no other code needs changing.

Since behaviour does not change, no new test is strictly needed. If tests already exist for this grouping, they should still pass. They should confirm that a data set with more than five contractors, including a count that leaves a remainder, produces the same contractor fields in the same order as before. If no such test exists, a small fixture checking the first contractor of a full group and the last contractor of the remainder would protect against a mistyped index.